The in-app ad banner throws a null reference whenever no connection checker is assigned, for example in scenes or tests without one. Each time the banner moves to a new quadrant it also leaves the old cut sprite in memory. The banner should tolerate a missing checker and stop leaking sprites.

Right now the update path reads Connect.Connected without checking Connect itself. The same is true where the ad is built from link and image. With no connection component assigned, both places throw. I will guard each read with a Connect != null test. If no checker is present, the banner is then neither cleared as offline nor built. That seems better than treating "unknown" as online. Whether scenes are expected to always assign Connect still needs a look, but the guard costs nothing.

The second problem is that every quadrant change makes a fresh sprite from myTexture and assigns it to render.sprite. The previous sprite is never freed, so each cycle leaks one. Before the next cut I will Destroy the current render.sprite when it is non-null. I will destroy only the sprite, not the texture, because image.texture is shared across quadrants. One point still needs checking: the offline path sets render.sprite to null without destroying it, so that path may also leak.

A test should build the component with Connect left null and run frames without an exception. It should also check that after a few quadrant switches the earlier sprites are destroyed.